The water bill history and payment receipt screens create a new HttpClient for every request and never dispose it. Repeated use can leave connections and sockets hanging. Also, after the bill history loads, the "please wait" loading overlay can stay on screen on paths where nothing explicitly hides it, which blocks the page. Each request's client should be cleaned up when the method finishes, and the overlay should close once loading is done.

In the bills history method, the `HttpClient client` is declared without a value and assigned two lines further down. In the receipt method, it is built inline. Neither is ever disposed, so every call leaves a client and its handler for the finalizer. Sibling pages that call `getWaterBillPaymentReceipt`, `AddanewAccountNo` and the division lookups follow the same pattern, so I'm fixing them together.

The smallest fix that matches the code's style is a C# 8 `using` declaration on the client. It disposes when the enclosing block exits, including on exceptions and through the `OperationCanceledException` catch. For the history method, that means merging the split declaration and assignment into a single `using HttpClient client = new HttpClient();` at the top of the try. A shared static client would be the textbook alternative, but every call sets a different `BaseAddress`, and the rest of the code assumes a fresh client per call. The project also needs to be on a language version that supports `using` declarations, which I should confirm.

Separately, the history fetch's try block ends without hiding `Loading_activity`. I'm setting `Loading_activity.IsVisible = false` as the last statement of the try so it runs after all the result handling. The catch paths need a look to make sure they also hide it. Tests should check that the overlay is hidden after a successful history load, and after an empty result or error, and that repeated opens of the history and receipt screens still work with no stale-client errors.